When this report has no schema extension configured, it should load the same way the sibling reports do, instead of using its own special loading behaviour. The default sort order (partner, account, then currency and date when they apply) should also refer unambiguously to the DevExpress sort-order type, so the report builds and sorts consistently with the others.

Today, when DataProvider.Schema.DataViewExtensionName is blank, the LoadingIndication override returns LoadIndication.OnParametersOK. Otherwise it defers to MyBase. The related reports each return their own indication in this case. I want them to agree, so this one should return LoadIndication.Allways. The branch that defers to the base class stays as it is. The comment above it still says loading waits for confirmed parameters, and that no longer holds. It needs rewording. A test should show that with a blank extension name the property yields Allways, and with a named extension it yields the base value.

In BeforeLoadData, the sort code runs inside a With block on the panel, where .ColumnSortOrder is an indexed property. The bare ColumnSortOrder.Ascending on the right-hand side is unclear: it probably resolves ambiguously against the property or some other imported type. Qualifying it as DevExpress.Data.ColumnSortOrder.Ascending removes the doubt without changing the keys or the IsSorted guard. The same qualification is going into the sibling reports, so I apply it here too.